On machines whose regional settings use a comma as the decimal separator, such as German, the ECU status parse loses the internal and intake temperatures. The device reports values like "31.5", and these must read the same whatever the host locale is.

In the ECU status parse, each comma-split field is trimmed, and the numeric ones are read with TryParse. The fan speeds and targets are integers, so the culture does not affect them. EInternalTemp and EIntakeTemp, at indices 8 and 9, use double.TryParse with no format provider, so they follow CultureInfo.CurrentCulture. Under de-DE a value like "31.5" probably fails to parse or gives the wrong number, and the temperatures end up missing or wrong. The device protocol always uses a period as the decimal separator. So I pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. Changing the process-wide culture at startup would also work, but it would affect unrelated formatting, so I keep the fix local to the parse. Float accepts a leading sign, surrounding whitespace and an exponent, but no thousands separators. That suits sensor readings.

A test should switch CurrentCulture to de-DE, send the status again, and check that the temperatures come back as 31.5 and 22.1 with no errors. The display parsing may have the same locale issue. The test also runs the display path with its read and write timeouts set to 0, so DBrightness should still read 90.